Two comments in the schema-upgrade code misdescribe what happens. One says the salesBill_Format update is what fills existing rows. The other says the Items code-column marker is checked again later. They should describe the real behaviour so maintainers aren't misled when editing upgrades.

The defaults upgrade runs "update defaults set salesBill_Format = 1" after adding the brokerage columns. The comment above it says the column DEFAULT only covers rows inserted later, and that the update fills the rows that already exist. In SQLite that is wrong. When a column is added with a DEFAULT, existing rows already read that default. I believe salesBill_Format is declared with DEFAULT 1 in the earlier ALTER, which I still need to confirm. The update therefore only stores the value in those rows; it doesn't supply it. I'll say exactly that and leave the statement alone, since removing it would change behaviour for no gain.

The Items block checks PRAGMA table_info for a "code" column. Its comment claims the same marker is checked again further down. That is probably untrue, so I'll state only what holds: the block adds just the code column, and that column is its own marker. Nothing executable changes. At most, a check that defaults rows read salesBill_Format as 1 after upgrade pins the described behaviour.